Overload resolution gets several calls wrong. A constant argument such as 7 / 2 does not pick the overload its value fits. A literal 0 is not recognised as convertible to an enum. An omitted argument like G(1, ) can fail when a candidate has fewer parameters. Calls should resolve to the correct overload and return type.

Call arguments reach `GetArgumentType` and `IsArgumentAFittingConstantExpression` wrapped in an `ArgumentResult`. The wrapper is never constant and never a `LiteralTypeResult`, so the fitting-constant rule and the `IsLiteral0` flag never fire. I unwrap to `ExpressionResult` in both places rather than make the wrapper forward constness, because that would leak into other callers. Constant folding also treats 7 / 2 as integral, since equal operand kinds pass through. Division has to be excluded there. While in that code, `ExactDivision` should truncate, and the too-big-for-signed check compares a long against `long.MaxValue`, so it can never be true. For omitted arguments, the check indexes `ParameterTypes` without a bounds check, so a shorter candidate must simply be rejected.

The test pins three calls in the Operators sample project. F(7 / 2) should resolve to System.Single, because 3.5 fits Single and not Integer. G(1, ) should resolve to System.String. H(0) should resolve to Operators.Kind. The overloads in that sample probably need a check to confirm they exercise these paths.